The parameter of ShowDescription on the progress form is misspelled as progrssMassage, which makes the code harder to read and search. I would like it renamed to a correctly spelled, descriptive name. This belongs to a wider naming cleanup in the VBReport code, and it should not change how the progress messages are displayed.

ShowDescription takes an array of message strings. It returns early if the array is null. If the array is not empty, it creates messageLabels, then adds a centered Label for each entry that is not null or empty, stacking them with a line height of 15. The only problem is the parameter name progrssMassage, which is garbled and hides what the array holds. I am renaming it to progressMessages. The plural matches the array type and the per-message loop. I am changing every use: the null check, the Length read, the IsNullOrEmpty test and the Text assignment. Nothing else in the method changes.

The method is internal, and C# callers bind parameters by position unless they use named arguments. So the rename probably breaks no caller, but I still want to search for any named-argument use. The other renames in this pass, such as SavePDF2 to SavePdf and SaveAs2 to SaveAsPerReport, follow the same goal. No test is needed beyond a clean build, because the behavior stays identical.